Several pet behaviours are wrong and the tests do not catch them. With the lamp on, happiness should drop one unit every three periods, but it drops as if the lamp were off, only waiting longer to start. A hunger bar that runs past zero should add the overshoot to the death counter. A saved screenshot should get a timestamped name and keep its "Saved Image" message up for its full time. Dragging the camera should turn from the heading the hatched dragon gave it and keep its tilt, not snap back to zero. The tests should cover each of these.

In the BarrasDeVida lamp branch, happiness is only reduced once UltimoTiempoFelicidad plus three times tiempoRestarFelicidad has passed. The amount taken is still elapsed divided by tiempoRestarFelicidad, not by three times it. The code's own comment admits this: 600 s idle gives 3 units. So the lamp only delays the loss and does not slow it. Dividing by tiempoRestarFelicidad*3 gives one unit per three periods. The existing test uses 900 s and expects 45. I move it to 1800 s so the lamp case passes three tripled periods, and happiness goes from 50 to 47. Energy and hunger change too at that longer gap (66 and 49). I take those values from the other two bars' rules and do not work them out here.

The death counter already adds one for each period happiness sat at zero. The test covers that with 3600 s, which gives 20. It never lets hunger run past zero, so overshoot there goes unchecked. The comment about clamping to avoid counting deaths twice needs rereading once hunger overshoot counts. I add hunger at 5 with the same 3600 s gap. It runs 11 units, which is 6 past empty, so the counter should read 26 while the bars stay clamped between 0 and 100. The exact numbers depend on tiempoRestarHambre, and the test should pin the total.

The screenshot test only checks that one DragonVirtual*.jpg exists. I want the name to carry the timestamp: DragonVirtual followed by twelve digits and .jpg. The test should also show that the "Saved Image" message holds for its 4 s. If mostrarMensaje is called again partway through, at about 3 s, the new request should be dropped and the saved message should still be drawn. The friends' dragons scene saves screenshots through the same tap, so the online tests gain the same filename check there.

CamaraGiratoria starts rotacionActualX and rotacionActualY from transform.rotation.x and .y. Those are quaternion components, not angles. Each drag then rebuilds the rotation from Quaternion.Euler(transform.rotation.x, rotacionActualY, transform.rotation.z), again passing quaternion components as degrees. The rig has been turned by the hatched dragon, to about 43.47°. The first drag therefore jumps to roughly 2° and flattens any tilt. Reading eulerAngles in Start and in both drag branches fixes both problems. I could store the tilt in a field, but eulerAngles is already where the true value lives, and the existing X/Y fields suggest that was always the intent. The old assertion compared against Quaternion.Euler(0, 2, 0).y, which enshrined the bug. Comparing eulerAngles.y to 43.47261 + 2 and then + 4, with two decimals of tolerance, is clearer. I set a 10° tilt and check it survives a second drag. The main camera should still follow the rig. A drag that starts on the UI area should still be ignored, so the heading stays at +4 after it.

The clock in BarrasDeVida.Update calls DateTime.Now once per component. Near a minute or hour rollover, the parts can come from different instants and make fechaActual jump. Reading Now once into a local fixes that. It is cheap, and it keeps the period arithmetic these tests depend on steady.

The tests should pin the lamp rate at a gap past three tripled periods and the hunger overshoot added to deaths. They should also pin the timestamped filename, the message surviving a second request, and the camera heading plus tilt across drags, including the ignored drag.